Couples can marry in the client but have no tested way to divorce. A player should be able to ask for a divorce from the wedding info on the personal board, sealing it with a fingerprint and a confirmation. When the partner asks instead, the player should see it as a badge, open it, read the story and write words. Only the asker may call it off, and the player should be told so. A forced divorce should leave the player single. Today nothing checks any of this end to end, so regressions in a sensitive flow would go unnoticed.

The couple tests already cover applying to be a couple between two peers, the wedding, and red envelopes. The existing helper that makes a couple is peer-to-peer: one peer sends the apply, the other accepts. That is enough for wedding tests driven by peers. A divorce, though, needs the main player to be married, with a wedding that has actually started, and the data has to reach the client through its own screens. So I need a second path where a peer asks the main player, who agrees through the UI_Couple_Accept box.

The helper I have in mind, MarryPeer, does the whole setup through the UI. The peer sends the apply and the player agrees from the notice. The test waits for " are a couple now." and dismisses the tip. The player then goes through World to UI_WeddingHall and into their own UI_WeddingRoom. The peer enters and starts the wedding. The player backs out of UI_WeddingStart and closes the hall, so the helper always ends in World. Ending in a known state is the point: both divorce tests begin from there without repeating steps.

The divorce side depends on divorce data being loaded with the role, next to the couple data, and on the divorce windows existing. The role-creation handling in MainLogic needs to deserialize the "Divorce" buffer right after "Couple". The windows and badge presumably come with it, and their method names (OnClickSeparateBtn, OnPressedFingerprint, OnClickOpenBtn, OnClickSendChatBtn, OnClickRemarryBtn, OnClickDivorceBtn) need a look to confirm they match what the tests press. The tip texts, such as "Dia asked Rex for a divorce." and "Only the one who asked can call the divorce off.", must also exist in the tips table.

The first test drives the asking side entirely from the UI. It opens the personal board, switches to the WeddingInfo tab and checks the left name label before pressing separate. It then presses the fingerprint, confirms "Ask for a divorce?", and checks that the action text appears in UI_Divorce. It asserts that the peer receives a divorce action whose type is MIOT_Divorce, which pins the message the client sends and not just what it shows. The peer agrees, and the test waits on CoupleData.m_HasCouple turning false and on the agreement text.

The second test covers the receiving side and its edge cases. The peer requests the divorce, and I wait for DivorceData.m_DivorceState to reach 1 before pressing the badge. The player opens the divorce, writes "not yet", and must see "Ivy: not yet" echoed. Pressing remarry as the non-asker must be refused with the explanatory tip, not fail silently. The peer then cancels, so the state must go back to 0 while the couple still holds. Finally the peer asks again and forces it. The player must end single, with the state equal to DS_Compalsory. That asserts the forced path leaves a distinct state rather than resetting to zero.

I use EngineHost.RunUntil with a ten-second bound for the data changes, because they arrive asynchronously from the server. Each test keeps the try/finally with End() so a failure does not leak a session into the next test. I'm placing the peer inside a using block so its connection closes even when an assertion throws.